The HUD's combo bar and the hint highlight run on their own hard-coded timings, 4 seconds and 1.6 seconds. If the gameplay combo window or the hint duration changes, the UI drifts out of sync. Both timings should come from the same source the game logic uses.

Right now the HUD refresh sets the combo fill to score.ComboRemainingTime divided by a literal 4. SetFraction clamps to 0..1, so if the real combo window in the scoring logic differs from 4, the bar shows wrong without any error: it stays pinned full for part of the window or starts partly drained. The hint handler does the same thing. It sets hintUntil to visualClock.Seconds plus a literal 1.6, which duplicates a value the hint system should own. The fix is to read SessionScore.ComboWindowSeconds and HintInfo.DurationSeconds, which are defined next to the logic that actually enforces these timings, so there is one source of truth.

These constants probably need to be introduced in SessionScore and HintInfo, and their existing internal uses of 4 and 1.6 switched over. That part still needs a look. A test should check that a full combo window gives a fill of 1 and that a hint expires exactly at the shared duration.